The maximum number of opponents is hard-coded as 10 in several places: the scene builder's opponent buttons, the race scene's opponent array, and the menu's selection check. Changing the cap means editing each spot and risking them drifting apart. They should all follow one shared limit.

Right now the scene setup creates "OPPONENTS" buttons for 2 through 10. The race scene allocates `gm.opponents` with exactly 10 slots and spawns 10 opponent cars spaced 5 units apart. `MainMenu.opponentsSelect` separately accepts numbers from 2 up to 10. Those four literal 10s have to agree. If someone raises the menu limit without also raising the array size, the game could try to use more opponents than exist. I'll have all three read `MainMenu.opponentstotal`, since the menu already owns the selection logic. I'm not adding a separate constant in the scene builder, because that would just move the duplication somewhere else.

The lower bound of 2 stays as a literal in both places. I should check that `opponentstotal` is at least 2, since otherwise no buttons get made. I also need to look at how the race code uses `opponentforNextScene` against the array length. A test should confirm that the button count, the array length and the accepted selection range all follow `opponentstotal`.